The player HUD has three small faults. Asking it to animate an unsupported resource type logs an error but never fires the completion callback, so callers waiting on it hang. Refreshing from the local user can draw the experience bar against the wrong level. The shield timer refresh can stop restarting after it finishes once. All three should behave correctly.

In IncreaseValue, only experience, gold, gems and trophies have bars. The default branch logs an ArgumentOutOfRangeException message and breaks without touching onAnimDone, as the doc comment says. Anything that chains follow-up work on that callback waits forever. I'll invoke onAnimDone (null-checked) in the default branch after logging and update the comment to match. I'm not throwing instead, because a missing bar shouldn't block the flow that follows. A test should check that an unsupported type still fires the callback exactly once.

In the refresh path, UpdateExp runs before Level is assigned. UpdateExp probably uses the current level to work out the bar's bounds, so after a level-up it would use the old level. Assigning Level first fixes the ordering.

The shield coroutine waits in 60-second steps, then calls UpdateShieldTime on exit. refreshingShieldCoroutine is probably the guard that stops a second coroutine from starting. Nothing clears it when the coroutine ends, so UpdateShieldTime may think one is still running. I'll null it just before that final call, so a fresh coroutine can start. I still need to check that UpdateShieldTime restarts it based on that field.